The Tài Xỉu table controller handles server messages, table states and error codes as bare numbers such as 16, 29, 83, 9 or 35 in its switch statements and in the room-update helper. The same codes already have names in the shared Xóc Đĩa server config, which this table uses too. Readers can't tell what a case means without cross-referencing, and a renumbered code on the server would have to be hunted down in two places. I want this controller to refer to those codes by name, with no change in behaviour, and the config's description updated to match.

Today the controller dispatches on raw integers in several places. The plugin message handler switches on cmd values like 4, 5, 16, 29, 31, 32, 93, 27, 80 through 88, 120 and 121. An earlier branch checks 706 for the lucky-cycle item result. Two state switches, one near line 680 and one in the game-state handler that reads parameter "15", branch on 9, 12, 8, 3 and 10, and the second also on 0 and 4. The error handler maps "ec" values 10 through 42 to Vietnamese messages. updateRoom takes a type argument, and its callers pass 29, 31 and 32 as literals while it compares against the same literals. Only the comments and log strings hint at what each number means.

ServerResoucesConfig already describes these codes for Xóc Đĩa. Its header even says the values are the ones TaiXiuVC uses as literals. So the fix is to point each case at the existing name instead of inventing a second set of constants inside this class. Local constants would split the source of truth, which is what I want to avoid. I also update the config's summary to say plainly that Tài Xỉu's table shares these codes, since the "uses as literals" remark stops being true.

Message ids go in directly as ServerResoucesConfig.MSG_* names. Table states and error codes live in the nested state and error enums, so they need an (int) cast to match the int switch variables. Case labels have to be compile-time constants. Casting an enum member is fine, but I still need to confirm that the MSG_* fields are declared const rather than static readonly, or the switch won't compile. For updateRoom, I replace the literal at each call site and in each comparison with the same constant, so caller and callee can't drift apart.

The mapping has to be exact, because a wrong name silently reroutes a message. Message ids: 29 is MSG_UPDATE_ROOM_STATE, 31 MSG_ADD_ROOM, 32 MSG_REMOVE_ROOM, 80 through 88 the MSG_XOCDIA_* family, and 120 and 121 the two join-zone messages. States: 9 is S_BET_CAN_CONTINUE, 12 S_END, 8 S_BET, 3 S_START, 10 S_WAIT_RESULT, 0 S_WAITTING, 4 S_PLAYING. The error enum runs from ERROR_NOT_MAIN at 10 to ERROR_BANKER_NOT_EXIST at 42. That includes two codes, ERROR_INVALID_ZONE and ERROR_INVALID_AS, which show the same message. I keep them as separate cases so the text stays the same. The state case 11 and the error case 90 I leave as numbers for now, since I can't match them with confidence to a name in the config. I'd rather not guess; those are worth a look separately. Log strings, timer values and UI toggles stay exactly as they are.

Some names are odd or misspelled, for example ERROR_MONEY_OVER_RESGISTER, ERROR_CANCLE_BET and S_WAITTING, and so is the class name itself. I use them as spelled, because renaming them would reach into other users of the config. Whether the Xóc Đĩa-flavoured names fit every Tài Xỉu case, such as the card-game errors at 11 through 21, is unclear. The numeric values still line up, which is what matters for dispatch.

Behaviour should be byte-for-byte the same, so a test should pin down the values rather than UI effects. It should assert that each referenced constant equals the integer the controller relied on, for example MSG_GAME_STATE equals 16, MSG_XOCDIA_BETRESULT_SUCCESS equals 83, state.S_BET equals 8 and error.ERROR_BANKER_IS_EXIST equals 35. Then a later edit to the shared config that would break this table fails loudly. A smoke test that feeds a few messages through the handler and checks the same branch runs would cover the rest.